A few spots in this data class use placeholder local names like str, str2, str3 and flag. That makes the logic hard to follow: the peak group-label builder, the custom-calculation loop in Make, and the Column text formatter. A reader has to trace each variable to learn what it holds, for example which string is the sign, which is the tab prefix, and what the boolean in Make means. These locals should get names that say what they hold. Behaviour and output must stay exactly the same, because report text and group labels depend on them.

Three places here use generic local names. The loop over analyse.mpeaks builds a string by appending each matching group.name followed by a comma. It trims the trailing comma, wraps a non-empty result in braces, and assigns it to peak.GroupName. So the local is really the group name label. In Make, a boolean starts true and is reassigned from RltPeaks[k].CalcuCus(calcu.CusCalcus) while it is still true. Once one call returns false, no later peak is evaluated, so the variable means "custom calculation continues". I'll call it cusGoesOn. In Column, str is the optional tab prefix and str2 is the value text, or a single space for NaN. str3 is the split-off sign character, either "-" or a space. I'll name them prefix, digits and sign.

This is a pure rename, so the thing to avoid is any change in semantics. I'm not touching how the comma is trimmed or how the braces are added. I'm also leaving the order of the StartsWith checks in Column alone: sign is computed before the leading "-" is removed, and that must stay. The padding rule for w > 0 and the trailing space stay as they are. I considered a larger rewrite with string.Join or a break in the Make loop. I'm passing on that, because it would change structure or evaluation order in code that only needs clarity. The short-circuit in Make depends on skipping calls after the first false, and a reader can now see that from the name.

All three variables are locals, so no other code refers to them and nothing else has to change. A test should pin down a few outputs. Column with tab set and a negative value should give "\t-" plus the padded digits and a space. A NaN value should give a space sign and a space as the digits. GroupName should be "{a,b}" for a peak in two groups and empty for a peak in none. Make should stop calling CalcuCus after the first false.